The high-score screen lets the player see the top score and open the leaderboard, but it offers no way to start a new game or go back to the main menu from there. The player needs both options so they don't get stuck on that screen, and tests need to be able to drive them.

Right now the host code builds the "_topScore" layout with the player name, the score, and one tappable "04_GameCenter" element that fires "ShowLeaderboard" through gui. Nothing else on that screen can be tapped, so once the game reaches the HighScore layer there is no route back into play or to the menu. The simplest fix is to follow the existing pattern. I'll register two more elements with Ui and Tappable in the same top row and at the same size: "05_Restart" on the left, which sends "Restart", and "06_MainMenu" in the middle, which sends "MainMenu". Hand-wiring input some other way would break from how this layout is built.

I still need to check that gui has handlers named exactly "Restart" and "MainMenu", and that the scene really contains objects with those numbered names, since each element is looked up by name. The positions (-4 and 0 at a height of -3) probably shouldn't overlap the leaderboard button at 4. For the test, after the existing high-score assertions, I'll tap "06_MainMenu" and confirm the game runs to "mainmenu". The Restart path probably deserves its own check too.